The progress windows that drive a BackgroundWorker are cluttered with explicit casts that the compiler does not need. Every event hookup wraps its lambda in a delegate-type cast such as (DoWorkEventHandler)(...). Every label assignment casts a string to object, and every progress-bar assignment casts an int to double. This noise makes the handlers harder to read and review. The wanted outcome is the same code in idiomatic modern C#, with unchanged behaviour. That means the same messages, the same progress handling and the same completion logging.

In this window the constructor wires three handlers onto this.worker: DoWork, ProgressChanged and RunWorkerCompleted. Each one is written as a lambda cast to its delegate type and wrapped in extra parentheses. The ProgressChanged handler sets ProgressBarClient.Value with a (double) cast and LabelInformation.Content with an (object) cast. It also shows "Ouverture connexion ODBC Sage..." when the percentage is -42. These casts do nothing at runtime. The event's delegate type already fixes the lambda's target. An int converts to double implicitly. A string assigned to an object-typed Content property needs no cast.

The plan is to drop only the casts and their wrapping parentheses. Each handler then becomes a plain "+= (s, args) => { ... };". I keep the lambdas rather than pulling them out into named methods. Named methods would be a bigger structural change, and the bodies capture this.worker and local state. I leave the comments about the bar sitting at 0 % and negative values never moving the bar as they are. This change is not meant to alter that logic. The sibling progress windows share the same pattern and get the same treatment so they stay consistent. Elsewhere, casts such as (short)1 in an EC_Sens comparison can probably go as well, because the literal converts implicitly.

There is a small edge case. Removing the outer parentheses around a lambda means the closing "});" must become "};", or the build fails. No test can see a behavioural difference. The check is that the project compiles. A manual run should still show the "Initialisation..." and percentage labels and still log the end or error message before the window closes.